The download client has three flaws. A download cancelled before it starts returns a normal result, so callers cannot tell it apart from a real outcome. The short-body check after a redirect compares against the Content-Length of the first response instead of the response whose body was read. Reusing a leftover temp file can leave stale trailing bytes. Cancellation should surface as a cancellation, the length check should match the body that was read, and temp files should start empty.

Right now, when `ct.IsCancellationRequested` is already set at the start, the code releases `_rateLimitter` and returns `stat`, which looks like an ordinary result. I want to keep the release and then call `ct.ThrowIfCancellationRequested()`, so callers get an `OperationCanceledException` as they would for cancellation at any later point. Callers that read the returned stat after cancelling probably need a look, because they will now get an exception instead. A test should cancel the token before the call, expect the exception, and confirm the rate limiter slot is given back.

The body is read from `finalResponse`, but `toalFilesize` comes from `response.Content.Headers.ContentLength`. After a redirect that is the wrong response's header, so a truncated body can pass or a complete one can fail. I want to read the length from `finalResponse` and fix the comment to say it comes from the response whose body was read. The check itself stays as it is: only a body shorter than the announced length fails, and a missing header still passes. The temp stream opens with `FileMode.OpenOrCreate`, which keeps old content past the new end of the file. `FileMode.Create` truncates it. Tests should cover a redirect where the two responses report different lengths, and a leftover temp file that is longer than the new download.